The private flag in MainWindow that records whether the selected tree view item is a top-level node is spelled inconsistently (istopMost) and does not follow the usual camelCase convention. Give it a consistently cased name so the code reads cleanly, with no change in behaviour.

The flag istopMost is a private bool field on MainWindow. The selection handler loops over the tree view's items and sets it to true, then breaks, when treeview.SelectedItem matches one of them. Otherwise it sets the flag to false. Treeview_MouseDoubleClick then reads the flag and shows a "Double" message box when it is set. The lowercase "t" breaks camelCase, so the name reads like a typo next to the comment that explains it. I want isTopMost. That is purely cosmetic, but it makes the field easier to search for and to read.

Since the field is private, renaming every use within this class should cover it. Those uses are the declaration, the read in the double-click handler, and the two writes in the selection loop. A rename refactoring would be the safest way to do it. I should also check any XAML or partial class code for references, though a private field probably has none. No logic changes, so behaviour stays the same. A quick check that double-clicking a top-level item still shows the message, and a child item does not, is enough.